Each time the "no syn" direction starts again, the previous LWF player object is left behind in the scene. It is only hidden, never removed. The old player's GameObject should be torn down when a new direction begins, so hidden players do not pile up under the LWF root.

In StartDirection, when m_synLwfPlayer already exists, the code calls Destroy(m_synLwfPlayer). That field is the AcLwfPlayer component, so Destroy removes only the component. The GameObject that came from m_pfbSynLwf and was parented under m_tfLwfRoot stays in the hierarchy. OnClose has already set that GameObject inactive, so every restart leaves one more hidden object holding whatever the prefab contains. The fix is to destroy m_synLwfPlayer.gameObject, which takes the whole instance with it.

The OnClose comment also needs updating. It says the player is kept for reuse, which is not true: the next StartDirection creates a fresh instance either way. The comment should say that closing only hides the player and that the next start destroys it and builds a new one. I am not switching to actual reuse, because every start re-instantiates the prefab and any per-run state is set up fresh. A test should call StartDirection several times, with or without OnClose in between, and check that m_tfLwfRoot ends up with a single child.